This file, like several around it, is cluttered with casts the compiler doesn't need. Examples are casting `null` to a parameter type when chaining constructors, casting a handler to its base type before passing it to `base(...)`, upcasting an exception to `System.Exception`, writing `(int)(-1)`, and wrapping byte operands in `(int)` or table entries in `(uint)` inside the hash computations. The noise makes the hashing code and the constructor chains harder to read and review. I want these redundant conversions gone so the code says only what it means, with no change in behaviour or computed values.

The hash computation in the match finder appears twice, once in the lookup path and once in the skip/insert loop. It builds `hashValue` by XOR-ing `mixed` with a `Crc32.hra` entry shifted left by 5, wrapping that entry in `(uint)`. If `hra` is already a `uint` table, which is probably why the cast looks superfluous, removing it changes nothing, but I need to confirm the element type first. If it were `int`, the shift and XOR would promote differently and the cast would matter. The branch without the hash array casts each `window` byte to `int` before XOR and shift. C# promotes bytes to `int` for both operators anyway, so `window[current] ^ (window[current + 1] << 8)` gives the same 0 to 65535 key, and the outer `(uint)` stays.

The rest is constructor plumbing. `ComponentException` initialises `errorCode` with `(int)(-1)`, which is just `-1`. Its `ArchiveException` constructor chains to `this(inner.L(), (System.Exception)inner)`. I want to drop that upcast, but I have to check the overload set. The chain must still pick the `(string, Exception)` constructor and not something more specific taking an `ArchiveException`. If a two-argument overload with a better match exists, the upcast is doing real work and has to stay.

Several components, including `CipherWrapper`, `MessageSender2`, `MessageReceiver`, `SenderSession`, `ReceiptParser`, `CertificateManager`, `EncoderBase`, `TextSink` and `DecoderBase`, chain their parameterless constructor to `this(...)` with `null` cast to the handler type, such as `this((IXxxEvents)null)` or `this((SessionHost)null)`. An untyped `null` only resolves cleanly if one one-argument constructor taking a reference type is a better match than every other. In each class I can see one handler constructor, plus a two-argument form in most of them, so `this(null)` should bind to the handler constructor. Still, I'll confirm no other single-argument reference-type overload exists anywhere in those classes, since otherwise the call can become ambiguous and fail to compile.

The `base((ConnectionHandler)handler)`, `base((IJsonEventHandler)host)`, `base((xgi)handler)` and `base((xEW)handler)` calls are only redundant if each handler type converts implicitly to the base parameter type, for example if `IEncoderBaseEvents` derives from `ConnectionHandler`. The meaning of some of these short names is unclear. Where the source type doesn't inherit from the target, the cast is an explicit reference conversion that checks at runtime, and dropping it would not compile. So I'll only remove a cast where the compiler accepts the code without it. A clean build is the real check.

I'm choosing to remove casts only where they are truly no-ops, rather than also retyping fields or parameters so that some casts disappear. Retyping would spread the change and could alter overload selection elsewhere. The neighbouring files get the same treatment: exception upcasts in `ArchiveException` construction, `ContentStream` upcasts into stream constructors, and typed `null` arguments to `CreateSegment`, `BuildException` and `ScalarValue`. The same overload checks apply there, especially `string.Concat` and `ScalarValue(null)`.

For tests, the build should pass without new ambiguity errors, and behaviour should be identical. I'd pin the hash path with a few fixed window contents, in both the hash-array mode and the two-byte mode, and assert that `hashValue` and `hash3` match the current values, including bytes at 0x80 and above. I'd also cover compress and decompress round trips. A default-constructed `ComponentException` should report error code -1, and wrapping an `ArchiveException` should keep it as the inner exception with the message from `L()`.